The test for DataBaseOperations.GetDataTable column renaming should check the real case: a `SELECT *` query where the caller supplies fewer names than the query returns. The leading columns get the new names and the rest keep their database names. The test's setup should also release its Access connection reliably, even when an exception occurs.

The test class constructor opens an OleDbConnection to Midl.accdb, drops and recreates the Returns table, inserts rows, and then calls Close at the end. If any command throws partway through, the connection is never closed, which can leave the database file locked for the next test. Declaring the connection with `using var` ties its disposal to the constructor's scope and makes the explicit Close unnecessary. Wrapping the body in try/finally would also work but adds noise.

The rename test currently spells out the columns in its query. That hides whether GetDataTable renames by position when the column list comes from the database. Switching to `SELECT *` with a single replacement name pins this down. Column 0 must be renamed to "No", and column 1 must keep "Filed", so a shorter name array must not throw or blank out the remaining columns. GetDataTable itself probably needs checking, or adjusting, to guard its loop by the length of the name array.